Several helpers in the data visualization code use throwaway local names that say nothing about what they hold. Examples are `list1`, `min1` and `max1` in the min/max scans over series values, and `Date1`/`date1` in the trading-session check that parses the call-auction start time. These names make the logic hard to follow and easy to misread during review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same results, same control flow, and no change to any public signature.

The min scan and the max scan share one shape. For each series `re`, they drop NaN entries into a list. If nothing is left, they fold 0 into the running bound and continue. Otherwise they take the list's minimum or maximum and update the running `min` or `max` when it is smaller or larger. The filtered list is called `list1` and the per-series extreme is `min1` or `max1`. Those names hide the two ideas a reader needs: the list holds the non-NaN values, and the number is the extreme of one series. I'll call them `validValues`, `seriesMin` and `seriesMax`. I'm deliberately leaving the shared logic duplicated instead of pulling it into a helper. That would change structure, not just naming, and the point here is a pure rename that is easy to check.

In the session check, the first entry of `sessionDetials` is the call-auction start, as the Chinese comment says. It is held in `Date1` and parsed into `date1`. The two names differ only by case, which invites mix-ups. I'll use `auctionStartText` for the raw string and `auctionStart` for the parsed `DateTime`. The comparison on `TimeOfDay.Ticks`, the assignment to `StartTime` and the `return true` stay as they are. I'm not touching the misspelled `sessionDetials`, since renaming it reaches beyond these locals and may be used elsewhere.

All of these are locals or out variables inside method bodies, so no callers are affected. No new variable can collide with an existing one in the same scope, and the lambda parameter `it` is unchanged. No new tests are needed. Any existing tests on min/max with NaN-only or empty series, and on times before the auction start, should still pass unchanged.